With start and end bytes switched on, the serial device delivers broken frames. A reply whose payload holds 0x03 followed by 0x00 is cut in two at that spot. A frame that arrives in pieces is raised half-finished. The last few bytes of a frame can also sit unread until more input comes in. I want each framed reply raised once, whole, however it is split on the wire. I also want Disconnect to work when no port was ever opened. Device handlers that match replies to commands depend on this.

Today the port's ReceivedBytesThreshold is always MinInputFrameSize. With STX/ETX framing, the tail of a frame shorter than that threshold does not fire DataReceived until more bytes arrive. The parse loop ends a frame when 0x03 is followed by 0x02, or by 0x00. The 0x00 also stands in for an empty queue. So a payload such as the PWM reply 02 BA 6A 03 00 CRC 03 is cut at its inner 03 00. If the queue runs dry before an end byte, the partial data is still raised as a frame.

My fix has three parts. With UseSTX_ETX_Byte set, the threshold drops to 1, so every byte triggers a read. An empty queue is then treated as a following 0x02, and only 0x03 followed by 0x02 ends a frame. That keeps a trailing 0x03 at the end of the buffer a valid end. When the loop stops because TryDequeue failed, inByte is left at 0x00 rather than 0x03. In that case I rebuild _inBuffer with 0x02, the collected data and the remaining bytes, and return without raising anything. The next read then starts on the whole frame. I could keep the partial bytes in a separate field instead, but putting them back in the queue keeps one parse path.

One edge case remains. A payload byte 0x03 that happens to be the last byte received still looks like an end. Replacing _inBuffer also needs a check against concurrent enqueues from the receive handler. Disconnect should call _com?.Close() so it is safe without a port. The test should send the PWM command with the reply split after 5 bytes, then a second command. It must expect exactly one valid frame per command.